Tests that need a tweaked copy of the sample model each repeat the whole start-form sequence: copying the sample, rewriting its text, opening the form, scripting the dialog answers and pulling out the Data. The sample's read helper should accept an optional rewrite of the copied model, so those tests stop duplicating the flow.

Today Sample.Read copies the sample, builds either Open_ETABS2016 or Open_ETABS, clicks pictureBox1 and feeds the dialogs a fixed answer list. The v2016 form gets one answer fewer than the v17 form, which also has the shear-wall prompt. Read offers no way to change the model before it is opened. So the tests for beam rebar and for span grouping call Sample.Copy, run their Regex or Replace on the file, and then reproduce the form construction and answer sequence by hand. If the answer list ever changes, those copies drift.

I'll add an optional Func<string, string> edit that runs after Copy and rewrites the file's text in place. When it is null, Read behaves as before. A callback fits better than a separate path argument because each test only knows the text transformation. The culture-switching test can wrap Read in its try/finally. Tests should still check the edited values come through: 0.00192 top steel and the Curves/NoDraw grouping.